When comparing the drive against a loaded parameter file, the Filler value is checked against the wrong thing. The other values (TollPos, Rotary, Fcs) are checked against the value held from the file. Filler is checked against a different field, so a real mismatch can go unreported, or a bogus one can be reported. The error line also prints that wrong value as the "file" side. Filler should be checked and reported against the file's value, the same as its neighbours.

In the compare routine, each line takes the value read from the drive in SolsanoVarCMP. If it is empty, the line sets it to "0". Otherwise it compares it with the matching SolsanoVar field, and on a mismatch it bumps cntErr and writes "read=… file=…" to the report. For TollPos, Rotary and Fcs the file side is SolsanoVar.strTollPos, strRotary and strFcs. For Filler it is SolsanoVar.strFillerTemp, which looks like a copy-paste slip: a temp field on the wrong class, while strFiller is what holds the loaded value. Elsewhere, loading now sets SolsanoVar.strFiller to "0" for the removed functions. So this check probably compares against a field nobody fills from the file. It would stay empty after a fresh start and flag an error whenever the drive reads anything but empty.

The fix is to point both the comparison and the logged "file=" value at SolsanoVar.strFiller. That keeps it in line with its neighbours and changes nothing else in the logic. Nothing else in this file needs to change for it. The compare test should start from a fresh session, load a file in which Filler is "0", and write 0 to the drive words of the removed functions. It should then expect CompareFile to return zero errors. If the check still used strFillerTemp, that test would report an error.